The base-mounted-equipment control has local names that make the centroid-inside checks hard to follow. Variables called "TopPoint" hold the vertex with the largest X in one place and the largest Y in another. Their numbered copies carry mismatched suffixes (X1, Y1, Z2). The same name means a different vertex in the horizontal and vertical branches. The toolbar setup also uses a bare `tb` list. The names should describe what each value is, without changing behaviour, so reviewers can check which vertex feeds which inside-flag.

In the centroid eccentricity handling there are two branches, one for "CentroidEccentricityHorizontal" and one for "CentroidEccentricityVertical". Each branch finds two extreme vertices of `ObjBMEGraphics.MeshCGSphere`. For each one it sorts `Vertices` descending by X or by Y, takes `FirstOrDefault()` and reads X, Y and Z. It then asks `MeshRectangularEquipment` or `MeshCylinderEquipment` whether that point is inside. The vertex with the largest X sets `isHorizontalPointInside`. The vertex with the largest Y sets `isVerticalPointInside`.

The logic is consistent, but the names hide it. In the horizontal branch, `MeshCGSphereTopPointX/Y/Z` are the coordinates of the max-X vertex, and `MeshCGSphereTopPointX1/Y1/Z2` belong to the max-Y vertex. In the vertical branch the roles are swapped: the unsuffixed names hold the max-Y vertex and the suffixed ones hold the max-X vertex. "Top" only fits the Y case, and the `Z2` suffix next to `X1` and `Y1` looks like a typo, which invites a false bug report. Today a reader has to re-derive the sort key from each lambda to know which flag a point feeds. The comments above each block already explain the intent, so the names should match those comments.

I plan to name the coordinates after the vertex they come from: `maxXVertexX/Y/Z` and `maxYVertexX/Y/Z`, used the same way in both branches. Then each `IsPointInside(new Point3D(...))` call shows at a glance that the horizontal flag uses the max-X vertex and the vertical flag uses the max-Y vertex. In the toolbar setup I will rename `tb` to `toolBarButtons`, since it is the list handed to `ToolBarButtonList`. The code also invites a bigger clean-up, because each vertex is sorted three times just to read three coordinates. Sorting once and keeping the `Point3D` would be tidier. I am holding back on that and keeping this a pure rename, so the change can be checked by reading alone and carries no risk to the ordering or the `FirstOrDefault` behaviour.

Scoping needs care. Both branches reuse the same new names, as the old names were reused before. Each set is declared inside its own block, so there is no clash. Within one branch the two sets now differ by their `maxX`/`maxY` prefix rather than a numeric suffix, so nothing collides there either. I will also make sure no other code in the file refers to the old names. They are locals, so a build will catch any stray use.

Related code in other files gets the same treatment. In the rectangular 3D model code, `xx` becomes `groupPoints`, `bp0`/`va3` become `arrowBasePoint`/`arrowDirection`, `Angle`/`Angle2` become `revolveTolerance`/`halfTurnAngle`, and `Circle1` becomes `sweepCircle`. The validation result variables are renamed after the check they hold. That code should be reviewed alongside this file, and any comment that names a renamed variable should be updated with it.

No behaviour should change, and the checks should pin that down. The project must build. In the toolbar, when the existing toolbar has exactly two buttons, it should still end up with four, in this order: Home, the two original buttons, then the Show/Hide Dimensions button. For the centroid checks, a case where the CG sphere pokes out of the equipment along X only should still report horizontal-outside and vertical-inside, and the reverse case along Y should report the reverse. This should hold for both rectangular and cylindrical equipment, and both eccentricity branches should agree.